Several methods in the view tree-list class use cryptic or misspelled local names such as `rvtid`, `folderiod`, `bl`, `fec`, `potFolder` and a parameter called `pa`. Readers have to work out what each one holds, and `folderiod` looks like a typo. I want these names to say what they hold: the RevitID and FolderId columns, the bound list of items, the element collector, the folder already found and the Revit parameter. The XML documentation must match the public method's signature. Nothing about how the tree list behaves should change. This is purely for readability and easier maintenance.

Several parts of this class set up and prune a DevExpress TreeList of Revit views. After `PopulateDynamicUnboundColumns`, the setup code looks up the "RevitID" and "FolderId" columns by name and hides them if they exist. `RemoveAddedParentItemsWithNoChildren` casts `TreeList.DataSource` to a `BindingList<ViewListItem>`. It then collects non-root intermediate folders (null ViewObject) whose nodes have no children and removes them from that list. `ExtractAllViews` walks a `FilteredElementCollector` filtered to `View`. The folder-building loop reuses an existing item when one matches the parent ID and name. `CreateUnboundColumn` builds a field name from a `Parameter`, looks for a matching column and creates one if none exists.

None of this is broken. The trouble is that the names hide intent. `rvtid` and `folderiod` are abbreviations, and the second looks misspelled. `bl` reveals nothing about the data, and `fec` is an acronym for the collector type. `potFolder` is ambiguous: it probably means "potential folder", but what it actually holds is a folder that already exists under the current parent. `pa` in a public method makes callers and readers guess. I'll use `revitIdColumn`, `folderIdColumn`, `boundItems`, `collector`, `existingFolder` and `parameter`. Each says what the variable holds in that spot, not how it was built.

This should be a rename only. I'm deliberately not restructuring anything the code might invite me to touch. For example, I won't fold the two column-hiding blocks into a loop over names, and I won't replace `Where(...).FirstOrDefault()` with `FirstOrDefault(...)`. Those changes would blur a change that is meant to be provably behaviour-neutral. The short lambda parameters (`it`, `tl`) are local to one-line predicates and read fine, so I'll leave them. The `//remove unwanted columns` and `//prepare` comments stay as they are.

The one place that needs care is `CreateUnboundColumn`, because it is public and its parameter is named. Inside the method, every use of `pa` must change, including the field-name format string, the column lookup, `Caption`, `Tag`, the null check, the `StorageType` switch and the Yes/No data-type check. The `<param name="pa">` tag in the XML doc comment must become `parameter`. Otherwise the documentation no longer matches the signature and the compiler flags it. Callers that pass arguments by position won't notice. Any caller that uses a named argument `pa:` would stop compiling, so I should search the project for that before finishing. I expect there are none, since positional calls are usual here.

The other renames are all locals, so nothing outside each method is affected. I need to make sure every use inside each method moves with its declaration. That covers `boundItems` in both the `Where` filter and the later `Remove` loop, and `collector` where the iterator is obtained. A missed use will show up as a compile error rather than a silent behaviour change, which makes this a low-risk change.

For verification, the build succeeding is the main check. Any existing tests or manual checks should show the same results as before. The RevitID and FolderId columns stay hidden. Empty intermediate folders are removed, and items with `ParentID` 0 are kept. Folder lookup reuses matching items. Unbound columns keep the exact field name format "BoundColumn:{0}-{1}", the same caption and the same Tag. A test that pins the generated field name and Tag for a given parameter would be a good guard, because those strings are what the lookup matches on.